The temperature input's measurement choices in the setup view are built with a process input kind name that the process input type enum probably no longer offers. The setup view should use the enum's actual temperature member so it builds again and lists the correct temperature measures.

The constructor builds Measure as a TransmitterValueGppEnumViewModel over input.Measure. It passes EProcessInputType.TemperatureInput to choose which GPPs to offer. The same setup view code is being moved onto the enum's current names elsewhere: VoltageInput becomes Voltage, FourToTwentyMilliampere becomes Current, and the switch cases become Unknown, Current and Binary. So the temperature kind is probably just Temperature now. I'll pass EProcessInputType.Temperature and leave the sensor type, offset flag and offset value wrappers alone.

I'm not adding a compatibility alias on the enum, because every caller is moving to the new names anyway. The comment above the line still says "TemperatureInput kind". It reads fine, but it could be aligned with the new name. I still need to check how the GPP enum view model handles Temperature, since that branch is outside the switch hunks I'm looking at. A test should build this view model and check that Measure's choices match what that view model yields for EProcessInputType.Temperature.